Several everyday workflows break. When a CSV is imported into the sending list with "Sempre remover repetições de leads" ticked, a number already in the grid is still added again, so that contact gets the message twice. In the contacts and groups screens, after a search that matches nothing, later searches stay empty. Loading groups writes an error to the error log. A template with a ChatGPT step cannot be built, saved and loaded into the sending flow. Each of these should just work, and each should have a regression test.

The CSV import in the sender frame builds a fresh empty `contacts` list before it reads the file. Any de-duplication it does can only compare the CSV against itself, never against rows already in `dataGridContactsSender`. A lead added by hand and then imported again ends up on two rows, and the send loop messages it twice. The smallest fix is to seed the list from the existing grid rows through `GetContactFromRow`, so the same repeat-removal pass covers both sources. I don't want a second check at send time, because the grid itself would still show the duplicate.

The search filters in the contacts and groups frames only run when `dataGridView.Rows.Count > 0`. The filter reads the model list, not the grid rows, but it is guarded by the grid. So once a query like "zzz" clears the grid, every later keystroke is skipped and the grid stays empty. I'll guard on the backing list instead: `sender.modelSenderContacts.Count` in one frame and `sender.modelSenderGroups.Count` in the other. That way an empty result no longer stops the next search, and an empty model still short-circuits. The comment about the guard needs the same update.

In the groups frame, `sender.modelSenderGroups.Sort()` runs after the grid is filled. Its own comment says the sorted order only appears on the next rebuild, so it does little for the user. The error that gets logged under the 'LDControlFrame' tag probably comes from this call: a parameterless `Sort` over an element type with no default comparer throws, and the surrounding catch logs it. Writing a comparer is an option, but the call only shapes what is displayed on the next rebuild, so I'll drop it. Whether sorted groups are wanted at all is a separate question that still needs a look.

The ChatGPT message item builds its variable list from `this.SenderControl.getCbVariables(this)` even in the constructor that receives a `templateControl`. In the template screen `SenderControl` is probably null, so adding a ChatGPT step there fails. The constructor should use `templateControl.getCbVariables`. The refresh path should prefer `SenderControl` when it is set and fall back to the template otherwise. Loading that step into the sender also runs the template-lookup code, and its `else` branch shows "Template não encontrado." whenever nothing matches. That includes the moment `cbTemplates` clears its selection after a template is removed. Guarding that branch with `SelectedIndex != -1` keeps the box for a real miss and stops a modal when nothing is selected.

The tests should pin down four things. First, a number added by hand and then imported by CSV with the default tick gets exactly one "Oi Ana" script. Second, for both the leads and the groups frame, typing "zzz" and then the first two letters of a known name leaves exactly that single row. Third, loading two groups appends no 'LDControlFrame' entry to the error log; only the new tail of the log is checked, so old entries don't count. Fourth, a template with a ChatGPT step whose instruction is "Resuma" loads into the sender flow with that instruction, and removing it afterwards does not raise the not-found box.

For the groups test I'll stub the page so `MBZ.grupos()` returns two groups. The search test needs a `GradeContatos` helper that reads `dataGridContacts` from either screen. For the ChatGPT case I'll invoke `Messageitem_Load` by hand, as the template screen would, so the refresh path runs too.